When setup fetches the Visual C++ runtime installer, it runs whatever file arrives. A truncated or corrupted download gets executed and fails in confusing ways. Setup should verify the downloaded installer, refuse to run a damaged one, and tell the user to retry.

Right now the runtime step downloads vc_redist.x64.exe from Release.Address into root and goes straight on to installing it. Nothing checks the bytes. The release already publishes SHA-256 values for package files, and Package has a Hash helper that returns a lowercase hex digest, or null when the file is missing. I plan to fetch a vc_redist.x64.exe.sha256 file next to the installer, download the installer, and compare the two. Sidecar sum files often carry a filename after the hash, so I'll use StartsWith, ignoring case, rather than strict equality. Hash is private today, so it has to become internal for the runtime code to call it. If the sums don't match, I delete the file so a retry starts clean and throw InvalidOperationException with a message telling the user to click Retry. That happens before cancellation is checked and before anything runs.

The test should corrupt the served installer by appending bytes, expect the throw, and confirm the Installed registry value stays unset. It should then restore the original bytes and confirm a second Ensure call installs normally.